The composition filename constants on DemoComposition are misspelled "Filemame", so every caller has to repeat the typo. Also, the editor's Save menu item hard-codes "Default.composition" instead of using the shared name. Spell the names correctly and have all callers use the shared constant.

DemoComposition defines two public constants for the default and temporary composition files, and both names have the typo "Filemame". The editor's LoadComposition takes its default filename argument from one of them. ButtonReloadClick saves and reloads through the temporary one. The tests use both. SaveToolStripMenuItemClick is the odd one out: it passes the literal "Default.composition". The value is the same today, but it would drift if the constant ever changed. I want to rename the constants to demoFilename and demoTemporaryFilename and keep their string values exactly as they are. Existing saved files keep their names, so nothing on disk breaks.

A rename of public constants breaks every reference at compile time. So the editor's default parameter and the reload handler need updating together, and so do the three test usages. I'll also point the save menu at the constant instead of the literal. No behaviour changes, so the existing save, reload and wrong-type-file tests should pass as they are. The check that matters is that they still build and find files at the same paths.